The banner and progress-bar painting code in Motion's paint routine uses misleading local names, which makes it harder to read and maintain. A brush called tealBrush holds an orange-peach colour and paints the subtitle and credit line. The filled part of the bar is called trough. The pattern font is called frivolous, and its measured height is stored in a float named text. One condition also has redundant double parentheses. The names should say what each value is for. The drawn output must not change, since this is a readability cleanup only.

The paint code sets up a few disposable resources in stacked using blocks. One of them is a SolidBrush built from Color.FromArgb(251, 169, 136) and named tealBrush. That colour is a warm peach, not teal. The brush draws two things: the Subtitle string and the "· Édité par DorleTia.com" credit placed after it. The name is the trouble. Anyone changing the palette would look for a teal element that does not exist. The brush's real job is painting the subtitle row, so subtitleBrush fits, and it keeps working if the colour changes again.

The progress bar has the same kind of problem. A RectangleF spans from track.X for the eased width and is passed to SillageButton.Outline to build the clip path. Its name, trough, is the usual word for the empty channel, and that is what track already is. The rectangle is the filled portion, so I'll call it fill. The rename must reach every use: the declaration, the first argument to Outline, and both arguments to Math.Min(fill.Height, fill.Width) inside the Outline call. That Math.Min still caps the corner radius by the fill width, which keeps thin bars valid as the comment says.

Inside the clip, a Consolas font at 8 * scale pixels draws the repeating binary pattern "01 001 1101 010 101001 01". The name frivolous says nothing about what the font draws. Renaming it bits ties it to the text it renders. The float that holds its GetHeight(g) result is named text, which reads like a string and hides that it is a height. I'll call it textHeight. It is used once, to centre the pattern vertically at track.Y + (track.Height - textHeight) / 2. The loop starts 182 left of the track, offset by patternPhase, and steps by 182. Its bounds and the clip save and restore stay exactly as they are.

The condition if ((Running || Target > 0)) has an extra pair of parentheses. Removing them changes nothing about how it evaluates and makes it easier to read.

I'm choosing plain renames over anything structural. I could pull the brushes out into fields, or move the pattern drawing into a helper. Either would change object lifetimes and how often resources are created per paint, which is more risk than this cleanup needs. All of these names are local to the method, so nothing outside it can depend on them, and C# will flag any use I miss at compile time. The same cleanup is worth doing in SillageButton's icon placement. There, top2 becomes iconTop. The magic translate offsets become expressions derived from the 0.72 scale, and they should evaluate to the same offsets as before.

There is no behaviour to pin down with new tests. A useful check is that the project builds and that a rendered banner and progress bar are identical before and after. The key points for that check are the subtitle and credit colour, the clipped pattern in a partly filled bar, and the full bar drawn once the shown value is above 99.85. A pixel comparison of a fixed-size control at a known percentage would catch any accidental change.